The position check in `Matchers` and the no-argument `G()` overload in `gunpowder` carry noise that makes them harder to read. There is a redundant double-parenthesised cast, a temporary `error` variable used only once, and an explicit `(object)` cast on `string.Empty`. This is a cleanup only: tidy these spots while keeping the comparison, the logged message text and the overload that gets called exactly as they are.

In `Matchers`, the method reads the transform position as an object through `UnityRuntimeServices.GetProperty`. It compares that position to a `Vector3` built from the unboxed `x`, `y` and `z`, and logs an error when `Vector3.Distance` is not exactly zero. The cast is written `((Vector3)(position))`, and the message goes into an `object error` local that is passed straight to `Debug.LogError`. I can drop the extra parentheses and inline the message into the call. The concatenation stays identical, so the text and the exact-zero comparison are unchanged. The comment above the check still describes the behaviour. The lines after the check, which clear the running flag whether or not the position matched, are left alone.

In `gunpowder.G()`, the call `G((object)string.Empty)` forces the object-typed overload. Removing the cast is only safe if no `G(string)` overload exists, and that still needs a look. If one did exist, overload resolution would change which method runs. Assuming the only one-argument overload takes `object`, behaviour is the same. A test should check that a mismatched position still logs the same message and that `G()` returns the same selector as before.